The update check and the login link in the app do nothing today: UpdateShowV, updateV and getloginUrl have empty bodies. Users never learn that a newer version exists, and the login entry point does not open anything. The app should ask the configured server whether a newer version is available and offer to open its download page. The login action should open the server's login page.

Right now the three methods on ComMain are empty stubs, so calling them has no effect. The only server information the app has is probably the "Server" entry in the app settings. That is where both the version metadata and the login page should come from. For the update check I plan to download "version.json" from that base address with WebClient. I'll parse it with JsonConvert.DeserializeAnonymousType into a small shape with version and url, which avoids adding a DTO class for two fields. I'll compare new Version(v.version) against the executing assembly's version. Only when the remote one is strictly greater do I ask the user in Chinese, matching the rest of the UI, whether to update.

updateV stays parameterless and private, so I'll keep the chosen url in a static field and have updateV open it. getloginUrl opens the server base plus "login" the same way. Both open through explorer.exe with Process.Start.

There are edge cases I'm leaving alone for now. A failed download, a malformed version string, or a missing "Server" setting will throw from UpdateShowV, so callers probably need a look. The server value also has to end with a slash, because I concatenate it directly. Tests should pin down three things. An equal or lower remote version shows no prompt. A higher version prompts. Answering No never launches anything.